This file, like many others in the add-in, carries a long list of using directives that point at namespaces that are no longer there or no longer needed. One even imports a class, Worksheet2ContentBinding, as if it were a namespace. The header blocks a clean build or hides real errors. It should compile with only the imports it actually uses.

The file's header imports a long list of UI sub-namespaces: Conditions, Duplicate_Sheet_Prompt, Save_To_Variable_Mode, Scheduler, Worksheet_Selection, WorksheetCreation, FormatWorksheet and Variance. It also pulls in UiApi.SendBack, RangeProcessor.Renaming, NeonExcelFormulas.FormulaHelpers, DataServerAdmin, ZenroRa.ExcelUI and NorvoNor.UI.RefreshOptions, plus aliases for WebAccessApi and BreakbackResult. It imports ZenroRa.RangeProcessor.Worksheet2ContentBinding as a namespace. Elsewhere in the project that name is brought in with using static, so it is probably a type. A plain using on a type fails to compile. Most of the other entries are probably either gone or unused here.

My plan is to drop the imports this file does not need and to turn the Worksheet2ContentBinding import into a using static, so its nested members stay reachable. The same cleanup is running across sibling files. I am not adding aliases here because nothing in this file obviously collides. I still need to check that no type this file uses came only through a removed namespace, and that the BreakbackResult alias wasn't masking a clash with ZenroRa.UI.Breakback. The real test is that the project builds with no unresolved or ambiguous references.